A slider-like control misbehaves when its minimum and maximum values are equal, because the position calculation divides by a zero range. Separately, graying a low bit-depth bitmap (below 24 bits per pixel) goes wrong. Both cases should be handled gracefully instead of producing bad results or crashing.

Two places compute a fill fraction as (_currValue or curvalue minus _minValue) divided by the interval _maxValue minus _minValue. When the minimum equals the maximum, the interval is zero. Because these are floats, the division does not throw; it yields NaN or infinity. That value then feeds the orientation-based length math, probably ending up in drawing coordinates or rectangle sizes, which can throw or render nonsense. I'll treat a zero interval as a percent of 0 in both spots, so a degenerate range draws as empty. I'm not clamping the range or rejecting min==max at the setters, because a caller may set min and max one at a time and pass through equality.

GrayImage computes bytes per pixel as the pixel format size divided by 8 and walks the bits unsafely. For indexed or sub-byte formats that is wrong or zero. I'll return early when the size is under 24, leaving those bitmaps untouched. Tests should cover min==max rendering and graying an 8bpp indexed bitmap.